Assigning a new array of the same length to the `points` property is often ignored. The line's caches only refresh when the first point's x or the second point's y moves, so changes to any other point or to z never show up. Any change to any coordinate should update the line.

The `points` setter has a same-length path that compares the old and new arrays before it assigns `m_points` and calls `UpdateCaches()`. It only checks `m_points[0].x` against `value[0].x` and `m_points[1].y` against `value[1].y`. A change to point 0's y, to any z, or to any point from index 2 on is dropped, and the cached data goes stale. The check also reads index 1 without knowing the arrays have two elements, so a one-point array probably throws.

I'll move the comparison into a private `PointsChanged(Vector3[])` helper. It loops over every index and checks x, y and z against `float.Epsilon`, returning true at the first difference. Looping to `value.Length` is fine because the caller already knows both arrays exist and have the same length, and the helper works for one-point or empty arrays too. I'm not using Vector3 equality, so the strict epsilon tolerance stays as it is. A test should assign a copy with only a later point's z changed and check that the caches refresh. It should also check that an identical copy does not trigger a refresh.